After Stop() is called on the Nuance directory cleaner, the cleanup timer can start running again. If a tick is in progress when Stop() runs, the tick handler restarts the timer once its cleanup finishes. Once stopped, the cleaner should stay stopped and do no further periodic cleanup.

The tick handler stops _timer, runs CleanUp(), and then always calls _timer.Start(). Stop() only calls _timer?.Stop(). If Stop() runs on another thread while CleanUp() is in progress, the handler's later Start() undoes it, and the timer keeps firing after the owner thinks it has shut down. I want a _stopped flag and a private _timerLock object. Stop() sets the flag and stops the timer inside the lock. The handler restarts the timer only under the same lock and only if the flag is not set. That makes the check and the restart atomic with respect to Stop(). Just checking a flag without a lock would leave a small window between the check and Start().

CleanUp() itself stays outside the lock, so Stop() does not block for a whole cleanup pass. A tick may already have fired before Stop() and still run its cleanup once. The same class in the ReaderWin.Nuance namespace has the same pattern and needs the same fix. A test should call Stop() while CleanUp() is in progress and then assert that no later ticks fire.